When a word is copied, the main window has no way to look it up in the loaded dictionaries and show the result in the small dictionary pop-up. The wanted behaviour: search every enabled dictionary for entries that begin with that word and show each match on its own tab, labelled with the field names from the dictionary's header. Meanings separated by commas should appear one per line. If nothing matches, the pop-up should stay hidden. Text direction should follow the language of the word.

The main form already has `show_frmdict`, which places the `frmdict` pop-up in the bottom-right corner of the working area. It also has `dicrtb_MouseEnter` and `dicrtb_MouseLeave`, the pointer-tracking handlers for dictionary text boxes. Nothing yet fills the pop-up from a searched word. `Search_Dicts` walks `MyDictCollection` for the main search, so I reuse the same collection after calling `Load_Dicts()`. That way the pop-up honours exactly the dictionaries the user has enabled, and I don't keep a second list.

Each dictionary's `DictData(0)` is probably a header line with pipe-separated field names, some marked with `*`. I strip the `*` for display. Each entry is tab-separated with the headword first. I match case-insensitively on the word followed by a tab, so a prefix like "cat" does not also pull in "catalog". Each match gets its own `TabPage` and a docked `RichTextBox`, named `RichTextBox` plus a running counter and captioned with the word and that counter. The box uses `My.Settings.DictFont` and gets the existing mouse handlers.

Field label c is written only when c is within the header's length, so a row with more columns than its header cannot go out of bounds. I store the word in `TabControl1.Tag` for the pop-up's read-aloud button. I set `RightToLeftLayout` from `check_eng`. If no tab was created I hide the form rather than show an empty pop-up. A test should check several things:
- A word present in two dictionaries yields two tabs.
- A prefix-only match yields none.
- Matching ignores case.
- Comma-separated meanings are split onto separate lines.
- A word with no matches leaves the pop-up hidden.

Whatever triggers the lookup on a clipboard change still needs a look.